Callers in TalteLorServices have to pass a trailing "use default" flag to getAttendancePresentList and getPresentDateList. They should be able to call these methods with only their real arguments, the way X++ optional parameters read, so call sites stay short and correct.

Today getAttendancePresentList and getPresentDateList are reachable only through overloads that take an extra trailing bool telling them whether the previous argument was supplied or defaulted. Any C# caller has to spell that flag out, and a wrong value makes the callee use the default even though a real value was passed, or the reverse. I want plain overloads for the common call shapes. getAttendancePresentList with no arguments passes default(bool) and true, so the callee falls back to its default for _v2Call. getAttendancePresentList with _v2Call passes false, so the given value is used. getPresentDateList with a worker RecId and _v2Call forwards with false.

I am adding thin forwarding wrappers rather than changing the full signatures, because other code probably still calls the flag form. Each wrapper must pass true only when the argument is omitted and false whenever it is given. That is the same pattern the parm and lookup helpers in related classes follow. A test should pin down two cases. With no argument, the present list should match the callee's default for _v2Call. With _v2Call passed explicitly, that value should be honoured for both true and false.